The "modified level" explanation (no score submitted, no XP received, how to fix it) is copied as an identical rich-text literal into several GUI classes. Any wording or styling fix has to be repeated by hand and risks drift. The message should be defined once and shared everywhere it appears.

Right now GUIWindowLevelEndPopupInvalidHash sets mMissionText.text to a long inline string with color and size tags. The same literal also appears in GUILevelEndBaseSubmitScore's info popup and in GUIMyLevelDownloadListing's m_textError. Nothing ties these three copies together, so they can silently diverge. I'm moving the text into MyConst.Messages as INVALID_LEVEL_HASH_LONG and pointing all three sites at it. I'm keeping the exact markup, so what players see stays the same. The "_LONG" suffix leaves room for a shorter variant later.

The same cleanup pass replaces other scattered magic values with MyConst entries: the 116 listing height, the 22-character name limit, and the ".lvl1" level extension, which moves to Urls.LEVEL_DATA_FILE_EXTENSION. The constant's string must match the old literal exactly, since nothing checks it automatically. A quick check should confirm that each popup still shows identical text.